When the aligned sequence is drawn in reverse orientation, long sequences land at wrong screen positions. Position times pixel width overflows there, though the forward orientation already handles it. Reverse-strand alignments should map to screen coordinates as correctly as forward ones do.

In AlignedSeqToScreen, the forward branch (AlignedSeqSpan.IsDir) casts span.Start and span.End to long before multiplying by alignedSeqRect.Width. It then divides by AlignedSeqSpan.Length and casts back to int, so the product never overflows. The reverse branch does the same math in plain int: span.Start * alignedSeqRect.Width / Length. With a long sequence and a wide rectangle that product wraps. Reverse-oriented hits then get garbage X coordinates, which can even land outside the rectangle. The existing comment even notes the mismatch.

The fix is to copy the forward branch's pattern exactly. I widen the product to long, divide, and cast the quotient to int before subtracting from alignedSeqRect.Right. The quotient is at most about Width when the span lies within the sequence, so the int cast is fine. Integer division still truncates, so the rounding stays as before. I'll also update the comment to say both branches now behave the same. A test should use a reverse span with a start near a large Length and a wide rect. It should check that the result is Right minus the exact proportional offset, and that it mirrors the forward result.